On Mono, the patient form breaks in two ways. With an empty patient table, the search-keyword list stays empty, so the main form's first-item lookup fails and shows an error. Rebinding the grid can also crash the selection handler. Both should work on an empty table and during rebinding.

iniCmbWord fills the keyword combo only when oleDbReader.Read() returns a row, because the column names are taken after the first row is read. On an empty patient table the combo gets no items. The main form then does cmbWord.Items.Item(0), which throws, and its Catch shows the message. Column names don't depend on rows, though: FieldCount and GetName are available as soon as the reader exists. So I gate on FieldCount > 0 instead of Read(). The doctor form's iniCmbWord gets the same fix.

In dgPatient's SelectionChanged, only RowCount <= 0 is guarded. Under Mono, rebinding fires the event while rows exist but CurrentRow is Nothing, so reading CurrentRow.Index throws. I add a CurrentRow Is Nothing check to the early return, as in the doctor and department grids. Tests should cover an empty patient table, which should list all column names, and a grid rebind, which should not throw.